On the first three days, each new customer adds the extra patience time to the shared waiting timers again. The wait keeps growing through the day and leaks into later levels. Every customer on those days should get the same wait. The day tests should also check the customer counts on the new-character unlock day and on day four, so neither drifts unnoticed.

In MyCharacterController, when a customer arrives on levels 0 to 2, it adds more_addtion_time_for_three_first_day to GamePublic.character_waiting_time and character_waiting_timeFood. These are shared statics, so every arrival adds the bonus again. Nothing resets them, so the inflated values probably carry into a later level. I considered giving each customer its own copy of the bonus. Setting the shared timers outright is simpler, and it also drops the extra on later levels. Each customer now assigns 10 + addtion_time + the bonus, and 7 + addtion_time + the bonus for food.

In the day tests, the seeded day-two scenario waits 8 seconds and then expects a waiting customer. I want that test to assert character_waiting_time equals exactly 10 + addtion_time + more_addtion_time_for_three_first_day, which only holds if the value was assigned rather than accumulated. I also want PlayGameController.totalPerson pinned in two places. One is after accepting the unlock popup for character 11 on day(2, 4), once the day-5 tutorial is saved as complete. The other is day four of city one. Whether 1 and 4 are the intended counts still needs confirming against the spawn logic before I commit to them.